The outfall data reader still sets working units on its tailwater elevation field and its stage-flow curve fields through unit-index members named after specific units (meters, cubic meters per second). Unit indices across the calculation input code are moving to names that describe the dimension, length and flow, rather than one particular unit. The reader needs to follow that naming so it builds and reads tailwater elevations and elevation-flow curves in the intended working units, in step with the other data readers.

Today the outfall reader does two things with unit indices. In the tailwater setup it picks a field name depending on IsRunningSewerGEMS, fetches it with GetAlternativeField, casts it to IUnitizedField and sets WorkingUnitIndex to UnitIndex.Meters before calling GetValues. In the stage-flow curve path it takes the elevation and flow columns from the boundary curve's ICollectionFieldListManager and sets them to Meters and CubicMetersPerSecond. The comment above the tailwater code already says the values are wanted "in length units", so the member names describe one unit, not the dimension the code means.

The other readers (conduit roughness curves, irregular channel stations and elevations, wet well elevations and known flows, property connection inverts, pipe diameters) are moving to UnitIndex.Length and UnitIndex.Flow at the same time. So the likely cause is that the unit index set is now keyed by dimension. I keep the same reader structure and only swap the index. Setting the working unit before GetValues has to stay: that call is what fixes the units of the returned dictionaries. I am not adding a conversion step in the reader, because the unitized field already converts.

Three spots in this file need the swap: the tailwater elevation field, the curve elevation column and the curve flow column. Both tailwater field names go through the same GetAlternativeField call and IUnitizedField cast, so one assignment covers the SewerGEMS and the other branch. Any remaining uses of the old member names elsewhere still need a search. A test should pin that tailwater elevations and stage-flow pairs for an outfall come back with the same numbers the solver expects. Check both branches of IsRunningSewerGEMS and make sure elevation and flow columns stay paired.